In the cube designer's AutoPlaced layout routine, the two running coordinates are named Ht and Wd. Those names read as height and width, but the code uses them the other way round: one holds the next horizontal position and the other holds the bottom of the last stacked table. Anyone changing the layout is likely to misread it. Rename them so the names match what they hold, and leave the layout exactly as it is.

In AutoPlaced, Ht starts at 26 and is used only as an x coordinate. It feeds Point(Ht, 5) in the positioned branch, then advances by Table.Width + 26. In the automatic branch it feeds Table.Left and becomes Table.Right + 24 when a new column starts. Wd starts at 5 and holds the bottom of the last table. It becomes Table.Bottom, sets Top as Wd + Indent, and resets to 5 on column overflow. I'll rename Ht to MaxH, since it is the horizontal frontier, and Wd to MaxB, since it is the current bottom. This matches the neighbouring files, where names like _Rack, FBP and Ay are getting the same treatment.

This is a pure rename. Initial values, the Indent constant, the overflow test against Height - Table.Height and all the arithmetic stay the same. The variables are locals, so no other code is affected. Every use in both branches has to change together, or one stale reference will either fail to compile or change behaviour. A test should place a set of tables in automatic mode on a short panel and check that each Left/Top matches what it was before the rename, including the wrap into a second column.